Window IDs are spread across several separate enums: GUIType, WindowsID, UIGUIId, GuiIndex and CONSTANTUIID. Different screens refer to the same window by different constants. For example, the tips popup is TIPS_INFO_PROPS in one place and TipsInfoGUI in another. The equip stone-insert screen should identify itself and the tips and full-screen windows it touches through the single shared window-ID table, so lookups and closes reliably match.

EquipInsertStonesGUI sets its own gdata.id from GUIType.INSERTSTONE. When its event handler runs, it closes the tips window through GUIType.TIPS_INFO_PROPS. On BUTTON_CLOSE it looks up the full-screen host through GUIType.FULL_SCREEN so it can put PlayerEquipGUI back in the left pane. Other screens such as PlayerEquipGUI and CrystalComposeGUI are moving to GUIDef for the same windows. If the IDs from the old enum don't line up with GUIDef, FindGUI returns null and the return to the equipment page silently does nothing, or CloseGUI misses the tooltip.

I'll switch all three references to GUIDef: GUI_EquipInsertStonesGUI, GUI_TipsInfoGUI and GUI_FullScreenGUI. I'm not adding aliases in the old enum, because mixing two sources is what causes the mismatch. The existing null check on _fullGUI stays as it is. Other uses of INSERTSTONE, such as whoever opens or finds this screen, probably still need converting. A test should open the full screen, open the stone screen, press close, and check that the equipment page returns in the left pane and that the tooltip is closed.